The vol_step index uses the wrong TABLE_INDEX values. Voice views use VOL_STEP and audio views use VOLUME_LEVEL. Both should map to the volume-step index for their own path, so volume calibration data lines up with the right table. This matters more now that the index enumeration is being renamed.

Right now the code picks the vol_step IndiceViewModel by view type. For VIEW_TYPE.VOICE it passes TABLE_INDEX.VOL_STEP, and for VIEW_TYPE.AUDIO it passes TABLE_INDEX.VOLUME_LEVEL. The TABLE_INDEX naming is moving to path-specific names elsewhere. APPTYPE replaces TABLE_INDEX_APPI_ID, and the volume-module skip logic now checks AUD_VOL_STEP where it used Volume_level. I'll switch voice to VOC_VOL_STEP and audio to AUD_VOL_STEP. That keeps the audio view consistent with the volume-module check and gives each path its own step index. A single shared index would blur the two paths.

The display name "vol_step" and the Visibility stay the same. The null view model is still left for any other type. The old enum members probably also appear in other code, so those uses still need a look. A test should check that each view type builds its vol_step indice with the matching index, and that volume-module indices are still skipped correctly.